The layout designer's image and logo editors, along with several other spots in the main app, cast objects to types they already have, such as `XtraForm`, `Form`, `WebPage` and `RuntimeBaseHost`. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

In this editor, the dialog objects `form` and `f` are wrapped in `(XtraForm)` casts before `ShowDialog(MainHost.GetIntelligentActiveForm())` is called. `f` is a `LogoSelectionForm`, so I expect it already derives from `XtraForm`. `form` probably does too, since the sibling editor reads `form.FileUrl` and `form.ImageUrl` straight off the same variable. If so, the cast adds nothing. `ShowDialog` binds to the same method, and the `DialogResult.OK` checks still decide the outcome. I am removing the casts and leaving the rest of the code as it is. The confirm and cancel paths, including the early `DoCopyImage` return, stay the same.

The same cleanup applies to nearby files: the other image editor, `MainHost.Current.IsExiting`, the `MainForm` lookups, and the `WebPage` and `IEmpty` casts in the folder page editor. For each one I still need to confirm that the static type already exposes the member, so that the call compiles against the same member. One thing to check is that removing a cast never switches to a different overload or to an explicit interface member. The build is the main check. After that, a short pass over OK and Cancel in these dialogs should show the same return values.